The XML save in AppSalvaFile writes every element and attribute in the Omnia namespace. That covers the root MideVanDati element, its program name, version and date attributes, and every Dato element with its n, v, ni and i0 to i5 attributes. These files belong to this program and should carry its own namespace, not Omnia's, so that readers and other tools can identify them correctly. The XML output should use the application's namespace throughout, with no other change to its structure. The binary save format should stay as it is.

Today, when the XML path is active, IniziaSalvataggio calls SalvaInfo. It then opens MideVanDati with App.XmlNsPrefixOmnia and App.XmlNsURIOmnia and writes nome_programma, versione_programma and data in that same URI. Each value writer takes an index count from zero to six. When m_wrtb is not in use, each one emits a Dato element and its attributes with the same Omnia prefix and URI. As a result, the whole data body of a saved file sits in the Omnia namespace. That is the wrong identity for this program's files.

The fix is plain: every place that names the Omnia prefix or URI should use the application's own pair, App.XmlNsPrefixCalrara and App.XmlNsURICalrara. I will check that these members exist on App with the intended values and add them if they do not. I considered a module-level field that holds the chosen URI, or passing the namespace into IniziaSalvataggio. But the code already reads the App constants directly at every call site, and nothing here needs to pick a namespace at runtime. Keeping the same pattern is the smallest and most readable change. The comment that says attributes share the element's namespace and prefix stays true, because I change both together.

I will keep each WriteStartElement and the WriteAttributeString calls under it in step. If an element goes to the new URI while one of its attributes stays in Omnia, the writer has to declare a second prefix. The output would then look half-converted. So in all seven Dato writers and in the root element, the prefix and URI move together. The element names, attribute names, index attributes and their XmlConvert formatting stay exactly as they are.

The binary branch writes through m_wrtb and knows nothing about namespaces, so it needs no change. SalvaInfo is called just before the root element. I have not yet checked which namespace it writes in, and it probably needs a look to keep the document consistent. The same goes for the loading side. If the reader looks up MideVanDati and Dato by the Omnia URI, files saved after this change will not load. Files saved before it still carry Omnia. The reader probably has to accept both URIs, or at least the new one, and I need to check it before calling this done. Other XML writers in the project, such as the ConvertiInXml methods that take an ns_uri from their caller, may receive a namespace from code that still passes Omnia. That also needs checking.

An edge case is a value writer that is called while the XML writer is in the middle of an element from another namespace. The writer would add a local declaration, but that was already true before this change. Empty strings for nome or valore still go out as empty attributes, with no change. The date stays UTC through XmlDateTimeSerializationMode.Utc.

A test should save a small XML file that holds one value of each index count. It should then assert that MideVanDati and every Dato element have the application's namespace URI. It should also assert that the n, v, ni and i0 to i5 attributes are in that same URI with unchanged values, and that no Omnia namespace declaration appears anywhere. A second test should check that binary output is byte-for-byte unchanged. A round-trip through the loader should confirm that the new files read back, and if backward compatibility is kept, that an Omnia-namespaced file still loads.